The Ranks page of the menu runs its command dialog when it opens, but once that dialog is done nothing appears on the page. The player never sees where they stand in each competition. After the dialog closes, or when the page opens with no dialog at all, the page should list each competition on its own row. Each row gives the track name, whether the player is qualified for the tournament, and their points and rank in the same wording the track selection uses, or "--" when there is no result. Without this the page is empty.

RankingMenuState.OnEnable2 builds a command dialog, lets the subclass fill it through PrepareRankingDialog, and adds it as a child. When no dialog is produced, nothing happens. Nothing ever reads ModeMenu.CompetitionRanks, a dictionary from competition id to a CO record, on this page. So the data exists but the page never shows it. I need a CanvasRank canvas from the layout whose template row I can copy once per entry. I'll call a ShowRanks method in the branch where no dialog is added, and from an OnChildClosed override so the list appears once the dialog finishes. If CompetitionRanks is still null I return early, because ModeMenu now clears it on every open so the ranks get fetched fresh after a race.

The track name comes from the stored calendar. I look up the XmlTrackActivatorEntry whose Id matches the dictionary key in the decoded TrackActivation of the user config. If none matches, the label stays empty. Each copied row is marked visible and placed at a running y that starts at the canvas's value and steps by the row height. Then it is appended, and the container is refreshed once at the end. The qualified text reuses the StateMenuTrackSelection.TextTournamentInfo keys, and the points text reuses StateMenuTrackSelection.LabelTimeValue with [points] and [rank] filled in. Reusing these keeps the wording identical to track selection instead of adding new strings. Points are shown as kf / 1000 to two decimals, only when both kf and kF are positive; otherwise the row shows "--".

OnChildClosed can probably fire more than once while the page stays open, and each call would append another full set of rows. I should check whether the page is rebuilt between openings. A test should log in a player with results on two tracks, open Ranks, and check the drawn text in vertical order. Normal Hill should show qualified with "123.46 points, rank 1", and Large Hill should show not qualified with "--".